Stamina refills faster or slower depending on frame rate while running. On a 30 fps machine a second of running gives half the stamina it gives at 60 fps. The refill rate should be the same per second regardless of frame rate.

In PlayerState_Run, the update adds increasedPhysicalValue to player.playerStats.StrengValue once per frame. The comment already admits the rate depends on frame rate. So the stamina gained per second scales with the number of updates. A slow machine refills more slowly, and an uncapped or high refresh rate refills faster. I want to keep the existing tuning as it feels at 60 fps. Scaling by Time.deltaTime alone would shrink the gain about sixtyfold. So I multiply by 60f and by Time.deltaTime, which makes increasedPhysicalValue mean "per 1/60 s". No cap is applied in this state, and I'm not adding one. I'll update the comment to match.

The existing JobTests check only that stamina rises after stepping. I'll add a case that resets StrengValue to 0 and steps 60 frames at the default step. Then it resets again and steps 30 frames at 1/30 s. The test asserts both results are equal to three decimal places.